The tracking link and the ramp connection each carry their own copy of the code that dials MSFS 2024 and drains SimConnect messages. That covers logging a refusal once per distinct reason and the bounded per-turn drain. The two copies have already drifted in their comments and could drift in behaviour. The tracking link should dial and pump exactly as the ramp connection does, from one shared implementation, so that a fix to either path applies to both.

Today SimConnectManager constructs the SimConnect itself and catches COMException. It logs "MSFS 2024 isn't taking connections yet" only when the HResult differs from _lastOpenFailure, and resets that field to zero after a successful open. Each pump turn, after the WaitAny, it calls ReceiveMessage up to 512 times, resetting dispatched before each call and stopping when nothing was dispatched or quit is set. RampSimConnection does exactly the same, with fuller comments. I am making RampSimConnection the owner of that logic as internal static helpers: one dials and returns null on refusal, and one drains. SimConnectManager then calls them, passing its own ConnectionName, wake event, logger and _lastOpenFailure by ref. Passing the state by ref keeps each connection's log suppression independent. A shared instance or base class would couple two connections that have different lifetimes. The drain also takes dispatched and quit by ref, because the handlers in each class set those locals.

The System.Runtime.InteropServices using goes away here because COMException is no longer referenced in this file, and a using for BelveRo.Sim.Ramp comes in. The fast/slow sample interval clamp in the manager stays as it is. Only the drain moves. Tests should pin down three things. A repeated refusal with the same HResult logs once. A success clears the remembered failure, so the same HResult logs again afterwards. The drain stops on the first call that dispatches nothing, on quit, and after at most 512 calls.